The inventory bar script has redundant chains that clutter the setup and VR-placement code. `GameObject.Find(...)` already returns a GameObject, yet `.gameObject` is called on its result. A Transform's own `.transform` is read again before setting local position or rotation. Zero vectors are written out by hand instead of using the built-in constant. I want this cleaned up with no change in behaviour. The inventory must still anchor, open and close, and render in world space for VR exactly as it does today, and the code should be easier to read and maintain.

In the setup code, `buttonOpenCloseInventory` is assigned from `GameObject.Find("OpenCloseInventory").gameObject`. Find already returns a GameObject, so the trailing `.gameObject` just returns the same object. The VR branch and the non-VR branch both walk `gameObject.transform.parent.parent.transform` or `gameObject.transform.parent.transform` before setting `localPosition` or `localRotation`. `parent` is already a Transform, so the extra `.transform` is a no-op hop. Several spots also build `new Vector3(0, 0, 0)` where `Vector3.zero` says the same thing more clearly.

I strip those redundant accessors and use `Vector3.zero` for the zero positions, including `UI.transform.position`. I leave `new Quaternion(0, 0, 0, 0)` alone on purpose. It is not `Quaternion.identity`, which is (0, 0, 0, 1). Swapping it would be a behavioural change, not a cleanup, even if the all-zero quaternion looks odd. The 850-unit forward offset, the -40 x offset, the 512×600 sizeDelta and the -300 y placement stay the same.

There is one edge case with the old `.gameObject` call: if Find returns null, it throws at that point. Without the call, the null is stored and the failure only appears later, at `buttonOpenCloseInventory.SetActive(true)`. The error moves but does not go away. Nothing else should need to change because of this file. To verify, run the scene in both VR and non-VR modes and check that the inventory parent ends up at the same local position and rotation, and that the open/close button still activates.